When an InitJob call to the service comes back as a fault, the monitor still queues an update that overwrites the order's job id with whatever the faulted reply carries. This corrupts the order's job link. A failed InitJob should leave the order's existing job untouched.

In the switch over tarefa.Operacao, the INIT_JOB case always builds a RequisicaoFila with Comando "AtualizaId" and puts it on filaBanco. Its Dados is Resposta.JobId and its Extra is tarefa.OrderId. The existing comment already admits the gap: nothing checks whether Resposta was a fault before its JobId is sent. A fault reply carries no job, so the order's job number gets replaced with an empty or meaningless value. The simplest fix is to break out of the case when Resposta.ServiceFault is non-null, before any request is built. The fault itself probably still gets recorded as an error on the task by the surrounding code, so I don't suppress anything else. I also need to update the stale comment.

For the test, the helper needs a way to run extra SQL before the task is queued. Deleting the xeOrder row makes InitJob go out without an order, and the service answers with a fault. The test should then pin down three things. The task ends PROCESSADO_ERRO. xeTarefas holds "InitJob sem OS". xeJob.Number for OS8 stays "X".